The request wrapper for retrieveBizfnFeeCd carries a comment saying its body member's wire shape is inferred from what BCAPBizfnFeeCdMngtWSPortTypeClient_Extended passes. That makes the contract look like a guess and sends readers to the wrong place. The service proxy code should read as a plain, definitive contract.

Right now retrieveBizfnFeeCdRequest, a partial message contract wrapped as "retrieveBizfnFeeCd", has a note above its BizfnFeeCdSchCondiVO field. The note claims the member is read off BCAPBizfnFeeCdMngtWSPortTypeClient_Extended and calls the wire shape inferred. The attributes already define the shape exactly: MessageBodyMemberAttribute with the service namespace and Order=0, and XmlElementAttribute with unqualified form. So the comment adds nothing the serializer uses. It only casts doubt on the contract and suggests that a caller, not the contract, is the source of truth.

I could reword the note into documentation. But the attributes are the documentation, and this looks like proxy code where hand-written notes probably get lost when it is regenerated. So I am deleting the comment outright and leaving every attribute and the field untouched. The same note sits on retrieveAcgroupPaycoListRequest, and a different note naming BCAPBizfnFeeCdMngtWSPortTypeClient_Extended sits on the port type client, so those go too. Behaviour is unchanged. If anything is tested, a serialization check should confirm that the element name, namespace and order stay the same.